The import and export no longer build against the current velsaVex models. Three RowType members now carry English names (Item, Accessory, Note), and a connection-type property now points to its type through a TipoAllacciamento reference instead of a bare parent id. The two sides also disagree on how they find a connection and its properties: the export matches properties on the type id, while the import matches them on the connection's own id. I want both to resolve connections and their properties the same way, so an exported offer and an imported library attach the same property definitions.

Today the export resolves a ProQuote reference through GetIQAllacciamentoFromPQRifId, which takes only the reference id, so it must read the connection list from somewhere implicit. It then filters ListProprietaTipoAllacciamento on ParentId against the connection type's Id. The import has its own copy of the lookup, and it filters properties on Id_Allacciamento against the connection's Id rather than its type. That looks wrong: properties belong to the type, so a type shared by several connections would probably match nothing or the wrong set. The model now exposes TipoAllacciamento on each property, so the natural filter is TipoAllacciamento.Id against Allacciamento.Type.Id, used the same way on both sides.

Rather than keep two copies, I'll have the import call the export's GetIQAllacciamentoFromPQRifId and SetValuesOnProprietaIstanzaAllacciamentoArticolo through frmProQuoteOfferExport. The connection list becomes an explicit parameter, ListAllacciamento, so the lookup doesn't rely on form state. The using for iQuoteLibraryImport.Helper appears to go unused here once that is done. I still need to check that it isn't needed elsewhere in this file, and that both helpers are static and reachable from the import. The RowType mapping from letter codes moves to the new member names: B maps to Item, F, G and N to Accessory, and H to Note. The accessory branch in the row walk uses Accessory too. Any other code that compares against the old names will also need updating.

For edge cases: when no connection matches, the import leaves Id null and drops the connection. Also, ToList never returns null, so a type with no properties ends up with an empty Proprieta list rather than being skipped. A test should check three things. Properties attach by type id, so two connections of one type get the same definitions. A missing reference is dropped. Each letter code maps to the renamed member.